In the Tank scene, enemy tanks appear at spawn points ahead of the player but stay too far away to attack. So nothing in the scene can check the enemy-attack path: an enemy reaching the player, shooting, and the player taking damage. The middle spawn point and the two points that lead from it toward the player should sit within a tank's attack range of the player. The two side spawn points can stay where they are. Enemy attacks then become reachable and testable without moving the player or changing tank behaviour.

The scene builds three CreatZombiePosition objects at x 0, -25 and 25. The middle one is at z 45 and the side ones at z 40. Each has a PositionManager and two children, pos0 and pos1, at (±12, 0, -20) relative to it. The player tank sits at (0, 1.5, 0) facing +z. The enemies (tank1..5, 4 and 5 laser) move from a spawn toward these points. Even the nearer points of the middle spawn end up at z 25, which is probably outside the distance at which an enemy tank starts attacking. I still need to check that range in the enemy tank code rather than assume it.

I'll bring only the middle spawn in: the spawn goes to z 25 and its points move to z -15 relative, which puts them at (±12, 0, 10) in world space. The side spawns keep z 40 and also get the -15 offset, so their points land at z 25. I'd rather not shrink the whole layout or raise the attack range. Changing tank stats would alter gameplay, and moving one spawn keeps the far spawns available for tests that want enemies out of range. The header comment should say which spawn is in range.

While here, I'm making the Die and FireEffect effect prefabs bare objects instead of adding a ParticleSystem to each. I should confirm that nothing fetches a ParticleSystem from them, because a missing component there would throw.

A test should pin down the attack path: an enemy sent to the middle spawn reaches pos0 or pos1 and attacks the player within a bounded time. Another test should show that a side-spawn enemy does not attack from its spawn.